Toolbar commands that work on "the selected cabinet", such as the new worktop (台面) dialog, can act on a stale object or on nothing. They should act on whatever object the model-select code last showed the product toolbar for, because users expect the command to apply to what they just picked.

In ModelSelect, both places that bring up the product toolbar for m_SetleObj only show it, position its RectTransform, and branch on TuoDongFloorGroup or Define.defType. They never tell OverrideModelToolPlaneController which object is current. The new worktop window reads OverrideModelToolPlaneController.instance.pTool.current on confirm. That value is probably only set through GetSelectObj somewhere else, so it can lag behind the toolbar the user is looking at. My fix is to call OverrideModelToolPlaneController.GetSelectObj(m_SetleObj) in both spots, right after the toolbar is fetched. I guard each call with a null check on m_SetleObj, because a null selection would pass a bad value to the controller.

I could patch only the TuoDongFloorGroup branch, but then the other paths would still show the toolbar with a stale target. Calling it once per display site covers all of them. One thing still needs a look: GetSelectObj may have side effects beyond storing the object, such as refreshing the UI. A test should select cabinet A, then cabinet B, open the worktop dialog and confirm. The slab must land on B's 顶板 (top board).